When the publisher writes a spreadsheet, left-aligning column B also changes the workbook's shared named cell style. That leaks left alignment into other cells and sheets that use the same style. Only column B should be left-aligned, as the comment intends.

The sheet setup sets widths for columns A and B, turns on wrapping for column B through get_Range("B1").Columns.WrapText, and then sets alignment through get_Range("B1").Style.HorizontalAlignment before setting widths for columns C through E. The existing comment even warns that Style is the named cell style, not this column's formatting. Writing HorizontalAlignment on it therefore changes the style object itself, probably "Normal" for an untouched cell. Every cell in the workbook that uses that style picks up left alignment, not just column B.

The fix is to set HorizontalAlignment on the Columns range, the same way WrapText is already set. That applies direct formatting to the whole of column B and leaves the shared style alone. I also trim the comment, because the warning about Style no longer describes what the code does.

A check should confirm two things. Column B cells are left-aligned and wrapped. Cells in other columns, and the workbook's named style, keep their default horizontal alignment.